Test comments across the test suite cite issue numbers such as "issue 78", "issue 40" and "issue 33". These references mean nothing to a reader of the code and will go stale. The comments should describe what each test checks, without the issue references.

In this test, the comment beside P.Select("Plan-GuV") explains that the group's rate is typed next to its plan year's tax, and it ends with "(issue 78)". That parenthetical tells a reader nothing about the test's behaviour. It points to a tracker that someone reading the code may not have, and it ties the comment to history rather than to what the test does. The same tag shows up in PlanYearInputTests' tax-line summary. Issue 40 and issue 33 appear in other summaries as well, so I want to clean them all up the same way.

My approach is to drop only the issue markers and keep the descriptive wording. Rewriting the comments or removing them altogether would be a bigger change for no gain. Nothing runs differently, because these are comments only. That means no new test is needed. The existing tests should build and pass as before. I should still search the rest of the test files for any remaining "issue N" references so the cleanup is complete.